The device update manager still matches update results by their old names (Completed, Failed, Unknown). The update result type now reports Success, Failure and TemporarilyUnavailable. Each outcome should keep its current meaning: success notifies and marks the worker successful, and the other two mark it failed.

Today the switch on the update result in DeviceUpdateManager maps Completed to a success notification and EUpdateWorkerStatus.Success. It sends Failed and Unknown to EUpdateWorkerStatus.Failed. Timeout keeps its own worker status but still shows the failure notification. The result type's members are being renamed, so these cases probably no longer build. Nearby code is also being aligned on status names: the view model now checks EUpdateWorkerStatus.Idle, and the device state defaults to EUpdateCheckStatus.Unknown.

I'm only renaming the labels. Success takes the place of Completed, and Failure and TemporarilyUnavailable take the places of Failed and Unknown. The bodies and the timeout branch stay as they are. I considered giving TemporarilyUnavailable its own status or a retry, as timeout has, but that would change behaviour beyond this rename. I'll leave it with Failed, where Unknown used to go. A test should pin down each result: Success notifies and ends in Success, Failure and TemporarilyUnavailable end in Failed, and Timeout keeps its existing handling.